RoomService is split across several partial files, and they disagree on what to call the same dependencies. The node connection is reached as `bon` in some places, `_network` in others, and `_pieces` for file pieces. The device identity is reached as `boo`. These names are unclear and inconsistent, so the class is hard to read and it is hard to tell whether two files really use the same object. Each partial should use one clearly named member for the connection and one for the identity, with no change to behaviour. Stale or wrong `using` lines should be cleaned up at the same time.

In this file, the posting path goes through `bon` everywhere. `PostAsync` calls `bon.Supports("state-items")` and `bon.Supports("timed-items")` to decide how `RoomSeal.Seal` seals the item. It posts with `bon.PostRoomItemAsync`, and on the "Ask this node to host the room first." rejection it calls `bon.HostRoomAsync` before reposting. `PostHeaderChainAsync` and `PostHeaderAsync` also post headers through `bon`. Other partials of the same class reach what looks like the same connection as `_network` for delivery and listing, and as `_pieces` for `GetPieceAsync`. They reach the device as `boo`. Someone reading one partial cannot tell that `bon` and `_network` are probably the same object, and `bon` and `boo` say nothing about what they hold.

I want one name per dependency across every partial, so every connection call reads `_connection.X` and device checks read `_identity.Device`. I could keep `bon` and just alias the others to it, but that keeps the unclear name. Folding `_pieces` into the connection only works if the connection type really exposes `GetPieceAsync`. I still need to check that, and also where the fields are declared and assigned in the main partial and constructor. Those declarations have to be renamed too, or nothing compiles.

The behaviour in this file must not move. The retry condition `attempt < 3` still caps one event at four posts. Own items are still marked seen before posting. The single non-recursive repost after restating the header chain still returns whatever that reply is. Only the receiver of each call changes.

Other partials get the same rename. While I'm in them I'll drop `using` directives that are probably unused, such as Abuse, Calls, Contacts, Federation, Friends, Notifications and Transforms. I'll check each against the compiler rather than assume. `Jaw.Core.Protocol.RoomMessages` is used as a plain namespace import. Given the `Directory` alias and bare `Items`, it is probably a type whose nested members are wanted, so it needs `using static`.

The main test is a clean build. Beyond that, the existing posting tests should still show that a host-first rejection triggers `HostRoomAsync` plus a header-chain restate, and that a feature flag from `Supports` still changes how the item is sealed.